Giving a radio list widget a second data source leaves the old buttons in place, so the codes no longer line up with the buttons and clicking one can report the wrong value. A new list should replace the old buttons entirely, and the right value should come back.

Today SetDataSource resets m_code to null but leaves m_controls alone. When a second list is loaded, the earlier radio buttons stay in the collection next to the new ones, while the codes describe only the new list. Codes and buttons then stop being parallel, and a click maps to the wrong entry. The fix is to dispose each existing radio and clear m_controls at the start of SetDataSource, before the type check, so even a rejected source leaves no stale buttons. Disposing removes them from the panel as well. That is better than hiding them, because hidden buttons would still sit in m_controls and break the indexing.

Clearing first means the list can be empty. This happens after a rejected source, or probably with an empty list. The null branch of SetValue calls SetValue(0) unconditionally, and that would index into nothing. So it should select index 0 only when m_controls has entries. A test should load two items, swap in two different items, check that the panel holds only the new labels, click "forty" and expect the value 40.